I can't delete any equipment (device) from the system settings screen once a visitor or person is linked to any device at all. Even a device with nothing linked to it is refused with "Equipamento não pode ser excluído porque existem informações de cadastros associados a ele." That makes it impossible to clean up old or misconfigured devices. Deletion should be refused only when some person or visitor is actually linked to the device being deleted. Unused devices should be deletable after the usual confirmation. While this screen is being touched, the pile of unused imports at the top of the file should also be cleared out.

The delete handler for equipment first asks "Excluir Equipamento?" in a Yes/No MessageBox. On Yes, it runs a guard query over PessoaVisitanteEquipamento before calling the service. The guard is `Any(x => x.Equipamento != null)`, which asks whether any link row in the whole table points at any device. The existing comment even says so. The query never looks at `item`, the equipment chosen for deletion. So once a single link exists anywhere, every delete hits the error box and returns.

The fix is to scope the predicate to the device being deleted. I compare `x.Equipamento.Id == item.Id`. Comparing by Id rather than by entity reference keeps the NHibernate LINQ translation simple: it becomes a foreign-key comparison and doesn't depend on `item` being attached to this session. I'm keeping the check as a pre-delete query instead of relying on a database foreign-key failure. The user should get the friendly Portuguese message, not an exception from the flush. I'll also rewrite the comment so it describes the intended rule, that deletion is blocked while a person or visitor is linked to this device. The current comment describes the bug.

Edge cases. Rows whose Equipamento is null no longer count against anything, which is correct, since they aren't tied to the device. In LINQ-to-NHibernate, `x.Equipamento.Id` on a null association becomes a SQL comparison that is simply false, so there is no null dereference. I still need to check that `item` here is the selected Equipamento with a populated Id, and not a view model or a different type.

The file has accumulated many unused usings. These include MahApps dialogs, the Views.Cadastro subnamespaces other than Cliente, Services.Cadastros.*, Entities.Encomendas, Relacionamentos, Veiculos and Autorizacoes, the NHibernateMaps namespaces, RelatoriosRDLC and Views.Main. I'll drop them. Some of those namespace names differ from the ones the tests use, for example Services.Cadastros versus Services.Cadastro, so they may be stale. I need to build afterwards to confirm nothing still resolves through them, particularly that PessoaVisitanteEquipamento stays reachable through BRAVITRA.Entities. A sibling view gets the same MahApps.Dialogs and Views.Main cleanup. The SMTP edit in the database settings view gets its Id set before Editar, and that path is covered by a separate test.

A test should seed two devices and one PessoaVisitanteEquipamento linked to the first. The guard query must report true for the first device's Id and false for the second. A link with a null Equipamento must not block either device. Ideally the test goes through the same query expression the handler uses. That pins down the per-device scoping and keeps the original all-devices behaviour from coming back.